Three test classes each build the same backdated TeamKBSettings list by hand, with one long XML string pasted into each. The copies have already drifted: one lacks the empty Description attribute. I want a single shared way to set up that list so the lapsed-trial tests stay consistent.

Today HelperTests, AdminTests and ClientTests each format a creation stamp 31 days back and create the sites/kb/Lists/TeamKBSettings folder. Each then writes a list.xml with a fresh GUID, that stamp as both Created and Modified, a single Title field and no items. The other difference is the root folder: s.SharePoint.DataFolder in two tests, and Home plus "sharepoint" in ClientTests. The AdminTests copy omits Description="", so the fixtures are no longer identical.

I'll move this into Sandbox as a shared sub that takes the data folder and a day count, rather than an instance method. ClientTests has no Sandbox instance, so an instance method wouldn't fit. Passing the folder keeps both roots working, and the day count leaves room for other ages later. Inside Sandbox I'll qualify IO.File, as RepoRoot already does, in case a bare File name is ambiguous there. The helper writes Description="" for all three callers, so AdminTests now gets the same XML as the others. That test should probably still pass, but it needs a run. Each test should keep asserting exactly what it did before.